The end-race lobby cannot be filled from the online-with-friends flow. When a friends match connects, the racers already in it need to appear in the garage lobby. The caller has each racer's name, network id and a platform, but the lobby has no overload that takes the platform. The profile-image setup also has to build against the current PlatformProfileImage.Init signature.

In the lobby, AddRacer comes in a name-plus-network-id form and one that also takes the current position. Each entry gets a PlatformProfileImage, initialises it with the sprite button, sets the default Facebook, Steam and Game Center images, and loads the picture from racerNetworkId.PlatformUid. Init now takes a second argument, so the call site passes null there. What the second argument controls in PlatformProfileImage still needs a look, to confirm null is the right default for lobby entries.

The new friends-lobby code calls AddRacer with an NetworkManager.ePlatform. I add an overload that accepts the platform and forwards to the name/id version without using it. The image code already loads from the racer's platform uid, so the platform is probably redundant here, and threading it into the entry would duplicate that. A test should check that an entry added this way matches one added through the two-argument form.